In the native Oracle driver, the query-building and result-reading code uses two local names that mislead readers. The string holding the full system-column select list (ID, VersionID, TypeID, Permissions, FastLoadData) is named as if it held only the ID column. The hashtable used to drop duplicate rows in distinct mode has a one-letter name that says nothing. Anyone tracing which columns a query selects, or how duplicates are skipped, has to read the building code closely to find out. I want both locals renamed to say what they hold, with behaviour unchanged.

In the query-building method, `cId` is built by joining the aliased `cID`, `cVersionId`, `cTypeId`, `cPermissions` and `cFastLoadData`. A comment above it already says it is the full select list in that order. Right next to it sits `cIdVersionId`, which really does hold only ID and VersionID. So the name `cId` suggests something narrower than its sibling when it is actually the widest list. Where the select clause is chosen, the choices are "distinct " plus `cIdVersionId`, or, when not distinct, `cIdVersionId` when `loadOnDemand` is set and otherwise `cId`, followed by `hints`. Reading that, it looks as if the non-lazy path selects less than the lazy one, which is the reverse of the truth. I'll call it `cSystemColumns`, because that states what the list holds.

In the fetch method, `h` is a Hashtable whose keys are object ids that have already been read. Under `distinct`, each reader branch checks `ContainsKey(id)`, skips the row if the id is there, and otherwise adds it. Two of the branches also decrement `count`. That pattern repeats across the branches that read the id with GetDecimal or GetDouble, and a bare `h` gives no hint at any of them. `seenIds` tells the reader it is a set of ids already visited. I am keeping Hashtable with null values rather than switching collection type. Any other change would go beyond a rename and might affect the old-framework targets this code seems to serve.

Both are locals, so nothing outside their methods can depend on them. Every use has to be updated, though. For `cId` that is the declaration and its one use in the select-list ternary. For `h` it is the declaration and the ContainsKey/Add pairs in each distinct branch. I need to search each method for any other bare `h` or `cId`, and make sure the new names don't shadow or clash with existing fields or locals. The constant-like `cID` differs from `cId` only by case. Renaming the local also removes a near-collision that invites typos.

Nothing changes in behaviour: the SQL text, column order and deduplication logic stay identical. A useful test captures the generated select for the distinct, loadOnDemand and full-load cases and checks the output is unchanged. It should also assert that a distinct query returning duplicate rows yields each object once, with `count` adjusted the same way as before.